Resizing the screen back and forth makes GUI text font sizes drift: after going to a narrower width and back, text does not return to its original size. Returning to a width should restore that width's font size. Delayed one-shot sound effects should also be checked to clean themselves up after playing.

Right now, each time GUIScale rescales texts, it sets guiTx.fontSize to (int)(guiTx.fontSize * resolutionRatio.x). That multiplies the current, already scaled and truncated size. Every screen change compounds the rounding loss, so a trip to 700 wide and back to 960 leaves the text smaller than it started. I will have GUIScale remember each GUIText's first font size together with baseResolution.x the first time it sees that text. From then on it derives the size from that stored pair and Screen.width. The result depends only on the current width, not on the resize history. Tweaking the ratio math would still compound, because the input would still be the previous output. Truncation still happens, but only once, per width.

In the test, after fixGuiTextsByTexture, I switch to 700×640 and back to 960×640 and assert restart.fontSize is 20, the size I expect at that width. I also want a check on delayed sounds. A SingleSound set up with the first store clip and played with a 0.5 delay should still exist after 0.3 seconds and be gone a second later. That probably pins down that it destroys itself once the delay and clip are over.